Two assertions in the trip/order tests compare the item codes under "Itemsids" against the exact sequence I1 then I2. The endpoint does not promise any item order, so these tests can fail intermittently or on another database even when the right items come back. The tests should check which items are returned, not their order.

Right now the tests read fila["Pedidos"]["Itemsids"] and filas[1]["Pedidos"]["Itemsids"] as arrays, project each element's "Codigo" to a string, and compare that sequence by position with { "I1", "I2" }. The order of those nested items probably comes from however the query or serializer loads the child collection, and nothing in the test sets it. So the outcome depends on storage or query-plan order. That makes the tests brittle against a contract that only covers which items belong to a pedido.

The simplest fix is to sort the projected codes with LINQ's Order() before comparing. The expected array is already in ascending order, so the assertion keeps its current form and still catches missing, extra or duplicated codes. I am not switching to a set comparison, because that would hide duplicates. I am also not adding an OrderBy to the API, because that would change behaviour just to suit a test. The order of the outer rows (201 then 200) and of the clients stays strict, since those assertions appear to check an intended sort. Order() needs .NET 7 or later, so I still need to confirm the test project's target framework.